When a friend request is accepted or otherwise acted on in the emulated social layer, an empty-string display name from the caller is stored as the entry's name. It should be treated like a missing name, so the existing entry name or profile name is used and blank names never appear.

Today acceptedName is built as targetName ?? current?.Name ?? target.ProfileName, and actorName is built the same way from ownerName, back?.Name and owner.ProfileName. The null-coalescing only skips null. A caller that passes "" instead of null, which some clients probably do when they have no name to give, ends with an empty string winning. That empty string then flows into whatever entries the switch on action writes, overwriting a perfectly good stored name.

The simplest fix is to turn an empty supplied name into null right where the names are chosen, so the existing fallback chain works unchanged. I add a short comment that empty means "not supplied". I only treat "" as missing, not whitespace, to keep the change narrow. Other places that take a name parameter in this class probably need the same check and still need a look. A test should send an empty targetName and ownerName, then assert that the stored names come from the existing entry, or from ProfileName when no entry exists.